The callout tracking code carries several single-use local variables that only hold a value for one line before it is tested or iterated, plus a terse lambda parameter name. This makes the CalloutInterface lookup and refresh paths noisier to read than they need to be. I want these spots tidied so the intent reads directly, with behavior left exactly as it is today.

In ForceRefresh, the result of Functions.IsCalloutRunning() goes into calloutRunning, which is read only once, in the following if. The incident lookup does the same thing in two places. It stores ReadMemberValue(incidentViewControllerModel, "Items") in items just to cast it to IEnumerable on the next line. It also builds prioritizedIncidents from exactMatches.Concat(fallbackMatches) only to foreach over it. The assembly search uses x as its lambda parameter, which says nothing. I'll inline each of these locals at its single use and rename x to assembly. That's the same kind of cleanup going into the matching, responder and bootstrap code in the same pass.

None of this should change behavior. IsCalloutRunning is still called once per ForceRefresh, and the negation keeps the same branch. The as IEnumerable cast still yields null for a missing or non-enumerable Items, so the early return false still fires. Concat stays lazy and is enumerated once by the foreach, with exactMatches still ahead of fallbackMatches. The existing comment about Concat laziness still fits. The OrdinalIgnoreCase comparison against "CalloutInterface" is untouched. Since the refactor is purely structural, I don't need new tests. If the area has coverage, tests should confirm that exact matches still win over fallbacks and that a null or non-enumerable Items returns false.